The roulette's probability table is tied to a hardcoded count of 12 entries, both when it is built up at startup and when a prize is picked. If the table in the inspector has a different number of slots, the roulette breaks or ignores entries. It should follow whatever size the table actually has.

Right now Awake turns probabilidades into running totals with a loop from 1 to 11, and the roulette spin draws rand from Random.Range(0,100) and scans indices 0 to 11 for the first cumulative value above it. Both loops assume the array has exactly 12 entries. If the inspector array is shorter, the loops run past its end and throw. If it is longer, the extra entries never get added into the running totals and can never be chosen. I'm bounding both loops by probabilidades.Length, which keeps the behaviour identical for a 12-entry table. The other magic numbers in the project (guards, floorItems, startWavePosition) are getting the same treatment.

Edge cases remain. The running totals probably need to reach 100 for every rand to hit some slot. When none does, selectedIndex stays 0. Whatever maps the selected index to a prize should probably be checked for a matching size. A test should use a table that is not 12 long and confirm that every slot can be chosen and nothing goes out of range.